When escalating a change, the risk assessments sent with each item can pile up. If the escalate request is built more than once, or the entity already carries risk assessments, earlier entries stay in the list alongside the current ones. The request should carry exactly the item's current risk assessments, each once.

While building the escalate request, each item's entity gets an EscalateRiskAssessmentList. If the list is null, it is created. Then, when the item has a RiskAssessmentList, the entities unwrapped from those view models are AddRange'd onto it. AddRange appends, so any entries already on the entity stay. If the same entity object is reused across escalation attempts, or arrives with a populated list, stale or duplicated risk assessments go out with the request. The item's RiskAssessmentList is the source of truth, so I will assign the freshly projected list instead of appending. Clearing the list before adding would also work, but assignment is simpler and does not mutate a list that might be shared elsewhere.

The null-initialization stays so the entity still carries an empty list when the item has no risk assessments. Its comment needs rewording, because it no longer exists to give AddRange a target. A test should build the request twice from the same item, and also start from an entity that already holds entries, and confirm the list matches RiskAssessmentList exactly, with no duplicates.